The program only works properly on Windows. Image paths under the "Evteno Pics" folder are built with backslashes, so on a system where "/" is the path separator the media pictures (data pack, floppy, cartridge) do not load. The loop that takes the bare file name from the Smartbasic patch listing also only stops at a backslash, so it gets the wrong name when the path uses "/". The media pictures and patch names should work with either separator, and Windows must keep working.

Right now each media handler sets MediaType and builds PPath as MyAppPath & "\Evteno Pics\…", then loads the same file into PictureBox3 and PictureBox7. The Smartbasic patch loop takes each full path from GetFiles, walks back from the last character with Mid$, and stops when the character is "\". Where backslash is not a separator, the image paths point at nothing. The name scan also never finds a "\" in a path that uses "/", so it probably runs off the start of the string instead of stopping at the last separator.

For the picture paths I'll write forward slashes. .NET on Windows accepts "/" in paths too, so one literal works on both systems, and the other places that build "Evteno Pics" paths change the same way. Path.Combine would be cleaner, but it would change code far from the problem, so I'll keep the plain concatenation. For the name scan I could replace the loop with Path.GetFileName, but it also builds FileName one character at a time, and other code depends on that. So I'll leave the loop as it is and widen its test to FileTest Like "[\/]". Inside a VB Like bracket, "\" has no special meaning, so the pattern matches either character. I'll update the comments to say either separator is accepted.

The GetFiles call still builds its directory as MyAppPath & "\Patches\Smartbasic 1.0", and RomPath still uses a backslash. Both need a look afterwards. A test should check that "...\Smartbasic 1.0\PATCH.DSK" and ".../Smartbasic 1.0/PATCH.DSK" both give "PATCH.DSK", and that all three media images load on each platform.